The driver API test client's forms need to keep building and behaving the same once the shared driver enums and types live in one namespace instead of the global one. In particular, the satellite list must still show "X - Unused" for satellites the receiver is not using.

Right now `GetSatStatusString` compares `sat_info.use` against `SatStatus.SAT_UNUSED`, and this file has no import for the client namespace. The shared enum definitions are moving out of the big global wrapper file into `netDriverAPIClient`. `Dynamics` and `DatumType` are among them, and `SatStatus` probably goes along too. In that set, the not-used member is probably named `SAT_NOT_USED`. Once that move happens, this form no longer resolves the enum or the old member name.

I could keep a duplicate global copy of the enum, but that would risk ambiguous references. Fully qualifying every use would be noisy. Instead I add `using netDriverAPIClient;` here and in every other form and wrapper that touches these types, and switch the comparison to the new member name. The returned text stays "X - Unused", and the USED, unhealthy and user-ignored branches stay as they are.

A test should feed each `SatStatus` value through `GetSatStatusString` and confirm the same labels come back, especially for the not-used case. I still need to check the remaining references to the old name across the project so the whole build succeeds.